Some of the extension code carries needless indirection. A local simply copies StudioLocation before the registry lookups, and nearby spots have similar redundant copies and casts. This is cleanup for readability, and it should change no behaviour in how the install location is found.

Right now the method copies StudioLocation into a local, stdyLocation, and then uses that local twice. The first use opens the base key under Registry.LocalMachine. The second builds the subkey path, with a backslash and sName appended, once a version name matches the executing assembly's ProductVersion. The local adds nothing, and its abbreviated name is harder to read than the property itself. I plan to use StudioLocation directly in both places.

The one thing to confirm is that StudioLocation returns the same value each time it is read, because it will now be read twice instead of once. It probably is a constant-like property, but I need to check its definition. The version-matching logic and the trailing-separator handling stay untouched. A test should show that the same subkey is opened and the same install root is returned as before.